The Android app does not use Firebase Cloud Messaging. No real push token reaches the server, and incoming push messages never become local notifications. The app should take its token from Firebase and show each pushed message as a notification whose tap opens the right page. Tests should exercise that real path, not set the token or post notifications by hand.

Right now the tests fake the whole push path. RootPageRegistersThePushToken writes a made-up "push-" GUID straight into the IPushToken service. The notification tests call ILocalPushNotice.PushNotice directly. So no test checks the step where Firebase delivers a token or a message. I am adding a FirebaseMessagingService subclass. OnNewToken stores the token in IPushToken, and RootPage registers it with the server as before. OnMessageReceived reads the NotificationType data value, keyed by MainActivity.NotificationTypeExtra, and passes the notification's title and body to PushNotice. If there is no notification payload, title and body come through as null. If the data key is missing, the Data lookup throws.

The tests should go in through the same door. The token test now takes FirebaseMessagingService.Token and first asserts that it is non-empty, since an empty token would make the comparison on the server meaningless. Then it waits for the server's DriverPushNotificationToken to equal it. I am adding a Phone.Push helper that builds a RemoteMessage with that data key and hands it to FirebaseMessagingService.ReceiveMessage. The notification tests call Phone.Push instead of PushNotice, then tap the notification by type and check which page opens.